Restoring a printed order whose folder holds several minilab orders (each subfolder with its own IMAGE and MISC folders) does not bring all of them back. Restoring one subfolder cleans up the other copies of the same order, which can take out the printed folder that still holds the remaining subfolders, or an order restored a moment earlier. The wanted result is that every qualifying subfolder becomes a restored order, and the printed folder goes away only once all of them are restored. If any subfolder fails, the printed folder and everything already restored should stay.

In the printed-order branch, `RestaurerCommande(RowOrder)` loops over the subdirectories of `row.FullPath`. For each one that has both IMAGE and MISC, it calls `RestaurerCommande(id, orderPath, false)`. That overload copies the order into a temp folder and moves it to `defDestDir`. It then asks `GetRepertoiresOrdresCommande(cmdId, optionAlbum)` for every folder of that command and deletes each one except `defDestDir`. The cleanup is meant to remove stale copies, but inside the loop all siblings share the same `cmdId`. The list probably includes the printed folder itself and any order restored on an earlier pass. So the first pass can delete the printed folder before the later subfolders are read, and a later pass can delete an order that was just restored.

I want to keep the cleanup for normal single restores. Skipping it whenever `optionAlbum` is false would change behaviour for other callers. Instead I'll give the per-order overload an optional list of paths to leave alone, defaulting to null so existing callers behave exactly as before. The loop seeds the list with `row.FullPath`. Each successful restore appends its `defDestDir`, so later passes skip it. The comparison is exact string equality, matching the existing `dir != defDestDir` check. That relies on `GetRepertoiresOrdresCommande` returning paths in the same form, which still needs a look.

Because the printed folder is now protected, nothing removes it any more. So after the loop, if at least one subfolder was restored, I delete `row.FullPath` recursively. A failure there is logged rather than turned into a false result, in line with how the per-directory cleanup already reports success despite delete errors. An early `return false` skips this deletion, which leaves the printed folder and any already restored orders in place, and I'll update the comment to say so. A test should build a printed folder with two qualifying subfolders that encode the same command id. It should then assert that the restore returns true, that both orders appear in the QSS path, and that the printed folder no longer exists.